Serializing a connection-to-part entry that has a comment string but no CommentId crashes the XML writer. Such connections should serialize without the DictId attribute instead of throwing. DictId should still be written whenever a CommentId exists and either is positive or a comment string is present.

Right now the writer sets flag when CommentString is non-null and enters the DictId branch if CommentId is non-null and positive, or if flag is true. Inside that branch it reads CommentId.Value unconditionally. So a connection with a comment string and a null CommentId reaches the dereference and throws, which the existing comment even admits. The intent is only that a string should force DictId out even when the id is zero or negative. It was never meant to invent an id that does not exist.

I'll restructure the condition so the null check on CommentId guards everything, with the positive-value test or flag nested inside it. The result is that a null CommentId never writes DictId, regardless of the string. The cases that currently work keep the same output. Tests should cover four cases: a string with a null id writes no attribute and does not throw; a string with a zero id writes DictId="0"; a positive id with no string writes DictId; a null id with no string writes nothing.